The options file has no way to keep named groups of source projects, each paired with the folder it converts into. Users re-enter these pairings every time. The pairings should be saved with the other options, reloaded on import, and cleared when options are reset to defaults.

Today the import routine reads function, string and type replacements out of the options text, and the contents getter writes those same sections between the options tags. The reset path clears the global replacement collections, then calls LoadDefaults and ExportToFile. Project groups are kept in their own dictionary in a separate partial, with their own reader and writer. So this file only has to hook that section into the existing three places: call the project-group import after the type replacements, append ProjectGroupsContents before the closing options tag, and clear _projectGroups during reset. Doing it this way keeps the same section-by-section pattern the other option kinds already follow.

For edge cases, an older options file has no project_groups section. The importer returns early in that case, so the existing groups are left as they are. A group with no pairs should still round-trip with its name. A test should export a few groups and re-import them, and check the result with IsProjectInGroup. It should also check that the groups are empty after a reset. Whether LoadDefaults is meant to seed any groups still needs a look.